The layout code that builds our widget trees is cluttered with redundant casts on numeric literals. Sizes, margins, font sizes and opacity are written as `(System.Nullable<double>)32`, `(System.Nullable<int>)6`, `(double)20` or `new double?((double)36)`, although a plain literal already converts to the property's type. The noise makes these long construction methods hard to read and review, and it hides the actual values. I want every such assignment to use the bare number and keep its value, so the UI renders exactly as it does now.

In this method, each widget is built by a run of property assignments. Wherever a numeric value goes into a nullable property, it carries an explicit cast. `Layout.Width` and `Layout.Height` on the image views and containers take `(System.Nullable<double>)` literals, for example 32 by 16 for ivIcon, 16 by 16 for ivGoalReached, 22 for the row container, 5 for the progress bar, and 10 and 25 for the two text views. `Style.FontSize` and `LabelStyle.FontSize` take `(System.Nullable<int>)6`. The casts do nothing at runtime. An int literal converts implicitly to `double?` through the int-to-double widening followed by the lifting to nullable, and it converts to `int?` directly. The values and their types at the call site stay exactly the same.

This is a readability problem, not a bug. The code already mixes styles: `Layout.Col = 2`, `Margin.Bottom = 5`, `Opacity = 1` and `BarRatio = 30` are bare literals, and only the nullable targets are wrapped. Removing the casts makes every assignment look alike, so a reviewer can compare numbers at a glance. That matters here because the comments lean on those numbers, such as the icon being 32 wide in a 20-wide column, or the 25-unit fixed height that the OnCreate font sizes have to fit.

I will drop the casts rather than add helper methods or constants. A helper would still hide the values, and named constants would be a larger change than cleaning up syntax calls for. Writing `32.0` instead of `32` would also work, but it adds noise again and breaks with the neighbouring bare int literals. Bare integers compile to the same `double?` value.

The one edge case to check is overload or setter ambiguity. If any of these properties were declared as `object`, or had overloads taking both `int?` and `double?`, then removing the cast could change which one is chosen. Since these are plain property setters, I expect each to have a single nullable type, but I will confirm `FontSize` is `int?` and the layout sizes are `double?` before relying on that. I am not touching null assignments like `ForeColor2 = null` or the `ARGBColor` constructors, because they are already clean.

The same clutter shows up in sibling layout files, in three forms: `(double)` casts on margins and sizes, `(double)` on `Opacity`, and `new double?((double)36)`. I will clean those up the same way so the codebase reads consistently. In the `new double?(...)` form I will only remove the inner `(double)` and leave the constructor call alone, since the int literal still binds to the constructor's double parameter. Files with whitespace quirks, such as trailing tabs after an assignment, should keep their existing whitespace so the change is only about the casts.

There is no new behaviour to test. The check is that the project builds without new warnings, and that each affected screen lays out with the same sizes as before. A useful pin would be a layout snapshot or assertion on one of these widgets, for example that ivIcon reports Width 32 and Height 16, tvValueUnit has Height 25, and the FontSize values are still 6. That would catch any accidental change to a literal made during the edit.